Cancelling a repair weld joint number sometimes corrupts the code. A code too short to check, or one with no repair suffix (such as "W12" or "W1R10"), is saved as an empty string, and "W12R" loses characters before the R. Cancelling should strip only the repair suffix and otherwise leave the code unchanged.

In CancelRepairJointNo, lastCode starts as string.Empty and is only assigned inside the branch that finds an R near the end of the code. A code of length 2 or less, or one whose last two characters contain no R, therefore falls through and is written back as an empty string. So cancelling twice on "W12", or cancelling on something like "W1R10", wipes the joint code. I will start lastCode at weldJointCode, so any path that finds nothing to reverse keeps the code as it is. I prefer this to adding an early return because it covers every non-matching path at once.

The second problem is in the else branch. It sets lastCode to firstCode alone. It probably drops whatever part of charCode comes before the R, so "W12R" loses its "2". Appending charCode.Substring(0, a) keeps those characters. I also need to update the stale comment. Tests should check that a second cancel on "W12" stays "W12", that "W1R10" survives a cancel, and that "W12R" becomes "W12".